When drawing a geofence on the map, nothing on the map ends vertex placement. After the first vertex, every click adds another point, and the user has to go back to the editor panel to stop. A right click on the map should end adding vertices and switch the editor back to selecting and moving, the way most drawing tools work. Right clicks in other edit modes should behave as they do now.

The map overlay view already handles the right mouse button up on the edit layer in EditGeofenceMapLayerView_MouseRightButtonUp, but the handler is empty. The view tracks the current mode in _geofenceEditMode, and AddVertex is the state where clicks keep adding points. The view cannot simply set that field to SelectMove. The mode belongs to GeofencesEditorViewModel, and changing it locally would leave the editor's toolbar and state out of step with the map.

The overlay therefore publishes a request through Prism's event aggregator, and the editor switches the mode. SetGeofenceEditModeEvent with SetGeofenceEditModeEventArgs carries the new mode and the sender. I set Sender to this so a subscriber can tell the request came from the map and skip echoing it back. I should confirm that the editor view model subscribes to this event and actually applies EditMode. The view gets IEventAggregator by constructor injection next to the region manager and coordinate transform service. The container should resolve it without registration changes, but any place that constructs the view by hand needs the extra argument.

The publish happens only when the mode is AddVertex. In NoEdit or SelectMove the right click stays unhandled and bubbles as before. When it does fire, I mark e.Handled so no context menu or parent handler also reacts to the same click. A test should check three things: a right click in AddVertex publishes exactly one event with EditMode SelectMove and Sender set to the view, the event is marked handled, and in any other mode nothing is published.